The stores test class covers only the issue entry today, and the store features around it run with no checks. Nothing pins down that an issue return refuses more than was issued and puts the returned quantity back on the receipt lot. Nothing checks the stock recalculation screen that rebuilds item stock and receipt rates, or the stock-adjusting routine that handles receipts, issues, edits and deletions. The returnable gate pass and its clearance are also untested. These paths change stock and records, so we need tests that drive the real forms and confirm the data they leave behind.

The stores test class has one test today. It logs in, makes a received entry and an issue through the shared Entries helpers, and checks that the issue drew from the oldest MIN line of item 501 that still had stock. That pattern is what I build on: drive the form inside Ui.Run, answer the message boxes with Answering, then query the database through host.Scalar once the UI run is over. The gap is that issue return, stock recalculation, the Stockcalculate routine and the gate pass with its clearance have no coverage at all.

For issue return I open Frm_IssueReturn from its menu item and load the issue as "A-" plus the issue number. Then I type a return quantity into column 12 of MSF1. The form should refuse 4 as it is typed with "You Can't Enter More Than Issue Qty", so that rejection is the first thing the test pins down. After it I enter 2, the slip number and the return-by and return-to names, and save. Two checks follow. TrnReturnL for the newest TrnReturn sums to 2, and the IssRQty total over TrnMINL rises by exactly 2 from a value I read before the run. I compare against that before-value because other tests probably share the database.

For recalculation I deliberately corrupt UnitStock of item 501 to 99, then run the Frm_StockProcedure buttons with RadioButton2 selected. I expect the success message from each button. The expected stock is worked out from the tables rather than hard-coded. It is the approved quantity on passed receipts (IsEditDel = 'C'), less what TrnSubIssueL issued, plus whatever TrnReturnL gave back, with null treated as zero. I also assert that no TrnMINL line has a NewRate different from Rate. In this flow no GRN is made, so each receipt should be valued at its own rate. If another test in the same database adds a GRN, this check may conflict with the revaluation the GRN test expects. I'll need to see whether tests share state between them.

Stockcalculate is a plain routine, so I call it directly rather than through a form. It needs ConCommit open and CmdCommit with no transaction. I seed item I502 at 10 and walk a sequence: an inward insert of 4 gives 14, an edit from 4 to 6 gives 16, an issue of 3 gives 13, deleting that issue gives 16, and deleting an opening of 6 gives 10. PurUnitStock should follow the same path and end at 10. A single run of steps covers the signs for each data type and mode, including the edit that must apply only the difference.

The gate pass test makes a returnable, direct pass to STEEL TRADERS with BOLT M8 quantity 1 and NUT M8 quantity 2. I capture the series and number first, and the save should answer the confirm prompt and then the success message. In Frm_GPClearance I list the passes and click column 4 on every row that belongs to this pass, since each line gets its own row. I do that by raising OnClick on the inner DataGridView. Each of those rows must then read "YES". Saving without a clearance name must ask for one. After RAM is entered the update succeeds.

The final asserts find the pass by Series plus "-" plus the trimmed GPNo and pass the value as a parameter. Its lines must sum to 3 and ClrStus must be 'Y'. No production code changes here. What matters is that every expected message and number comes from the form behaviour as it stands.